In the PDF function classes, the properties giving how many inputs and outputs a function has are named OrderCondition and ReplaceComponent. Those names say nothing about what the values mean, which makes the sampling and interpolation code hard to read and easy to misuse. They should say what they count.

The base function class exposes an internal OrderCondition property and a virtual ReplaceComponent property. Judging by how they are used, the first is the number of inputs and the second the number of outputs. The sampled function's Calculate reads them into m and n, and LoadSamples even carries comments saying "number of input values" and "number of output values". In this exponential-style function, ReplaceComponent is overridden to fall back from the Range length to the length of C0, then C1, then 1, and Calculate uses it to size the output. The summary comment already talks about "the output count", so only the name disagrees with what the code does.

This is a pure rename, so I keep the behaviour and the virtual/override structure as they are. I rename to InputCount and OutputCount in the base class, in this override (including the base.OutputCount call), and at every call site. Any other subclasses or callers still need a search so nothing still refers to the old names. Since nothing functional changes, the checks worth keeping are that existing function evaluation gives identical results and that the fallback order for the output count still holds.